In the method that moves a player's rect to a new slot in the results ranking, the local holding the rect taken out of its slot is named p_p. The name says nothing about what the variable holds. It is used in several places: the index update, the animation, the finish callback, the first-place trail effect and the sibling ordering. That makes the method harder to read and review. I'd like a descriptive name there, with behaviour unchanged.

The method takes the player's rect out of its current slot with RemovePlayer, which returns a ResultPlayerRect. It calls UpdateToIndex with newPosIndex and builds a Sequence through AnimateToPosition. It appends a callback that calls OnAnimFinish, turns on FXTrail when newPosIndex is 0, and calls SetAsLastSibling at the end so the moving rect draws above the others. All of these use p_p. Nearby locals follow a p_ prefix with a real noun, such as p_startingPos, p_endingPos and p_sequence, so p_p stands out. It also reads badly next to the rects that shift down by one slot.

I'll rename it to p_movedRect. That keeps the p_ prefix and says it is the rect being moved, as opposed to the rects it passes over. The anonymous delegate captures this local, so its reference has to be renamed as well, or it won't compile. Nothing changes at runtime, and no test should notice. The useful check is that the project compiles and that every use of p_p in this method is renamed. No other file changes alongside this one.